Buying or earning a skin in the shop does not behave as players expect. Paying the gold price for a scene skin, or watching the ad for the VIP skin, adds only one step to that skin's unlock counter, so a player has to buy several times before the skin actually unlocks. Completing a task adds its number on top of the unlock count instead of bringing the count to that number. A purchase or a VIP ad should unlock the skin and put it in use straight away. A free ad should still add one count. Task completion should set the count to the task's figure and unlock the skin once it is full.

Today `AddOneToSkin(ID, bUnlock)` always increments `CurCnt` and returns unless `bUnlock` is set and the count has reached `MaxCnt`. So a call that means "unlock now" only unlocks on the last count. `AddUnLockProgress(ID, nNum)` loops `nNum` times over `AddOneToSkin(ID, true)`, which adds counts on top of whatever is already there. The shop tests encode that behaviour. The VIP ad test expects `CurCnt` of 1 and the skin still locked. Scene skin 302 takes three 100-gold clicks. For 304, 301 gold buys one count at 300 and shows "33P".

I want `bUnlock` to mean exactly that: unlock and switch to the skin. Without it, the call adds one count. `AddUnLockProgress` becomes a task-progress setter. It assigns `nNum` to `CurCnt` and unlocks through `AddOneToSkin(ID, true)` only when the count reaches `MaxCnt`. `AddOneToSkin` keeps the early return for a missing or already unlocked skin, and `AddUnLockProgress` gains the same one. The other choice is to keep the counting loop and make callers pass the right number of iterations. That would leave the flag misleading and still stack task progress wrongly.

The shop tests need to match. The VIP ad leaves 201 unlocked, with `m_UseVipID` at 201, and still pays `nViewGold`. A single gold click on 302 with 100 gold unlocks it and shows `Btn_Use`. For 304, 299 gold does nothing and the skin stays locked. Starting from `CurCnt` 1, one free ad shows "解锁次数+1", moves the bar to "66P" and keeps `Btn_Free` visible. After `AdNative.LoadTime` a second ad should leave the skin locked but show `Btn_Unlock`, with `Btn_Gold` and `Btn_Free` hidden. The shop code probably calls `AddOneToSkin` with `true` on purchase and `false` for the free ad, but I still need to check that.

The task popup test changes with this. Completing at 3 gives a count of 3 and leaves 201 locked. Completing at 5 then unlocks it and makes it the ball skin. One edge case is a task number lower than the current count. Setting `CurCnt` to `nNum` would lower it, so I should look at whether task values only ever rise.